The trigger preferences test only checks that an asset name is pulled from a "PLAY #" command. The player should also accept a recon key in the trigger format, e.g. "PLAY # KEY %", and pass it on with the show request. That value needs test coverage so the key is not silently dropped.

The test currently sets textBoxAssetOn to "PLAY #" through the preferences dialog, checks the format list holds that string, sends "PLAY Station Bug" on channel.triggerPort, and waits for a "show" of "Station Bug". It proves that # captures the asset name, but nothing checks that a second placeholder in the same template is parsed. We want % to capture a recon key that reaches the program along with the show.

I'll extend this test rather than write a new one, since the dialog setup and trigger port are already in place. The format becomes "PLAY # KEY %" and the sent message becomes "PLAY Station Bug KEY R7". The asset name has a space in it, so this checks that # still takes "Station Bug" whole and stops at the literal " KEY ". The result of WaitFor gets indexed by "reconkey" and must equal "R7". The parser side, meaning how % is matched and how reconkey is put on the show message, probably still needs a look in the trigger code.